The drop logic for blocks needs to tell apart the different situations in which a block is checked for droppability, but today `BlockHelper.IsDroppableOn` only takes the block. Separately, this block's save code still refers to `Message` as nested inside `Programmer`, which no longer matches how the type is used. Both call sites should match the updated helpers.

When a block is dropped, this control asks `BlockHelper.IsDroppableOn(droppedBlock)` whether the block can land on a container. It then branches on the returned `DropOnType`, and only goes on to the top-or-below placement logic when the result is not `None`. I am giving `IsDroppableOn` a second boolean argument so the helper can behave differently depending on the caller's context. This call site is an ordinary drop onto a container, so I pass `false`, which I expect keeps today's behaviour. Other callers of `IsDroppableOn` probably need the new argument too, and each one needs a look.

I am also changing `GetProgramItemFromBlock` to take `List<Message>` in place of `List<Programmer.Message>`. That only compiles if `Message` now resolves as a type on its own, which I have to check. `BlockHelper.GetProgramItemFromComment` probably needs the same signature change. A test should confirm that dropping a block on a container still returns the same `DropOnType` as before.